Several ball-game behaviours go wrong after the first round. The saved table can drift from what is really on the table: repeated start, throw, settle and quit cycles may restore stale or extra balls, and a restart should leave no saved balls. The lottery's second spin, which starts from a slot other than the first, jumps and can land on the wrong slot. A wheel call made during a spin silently changes where the running spin stops. Each should behave the same on every round, and the tests should cover these cases.

Today Game3DControl saves the table by matching BallModel.Instance.BallDatas to ballContainer children by index. It first trims entries from the front while the list is longer than the child count. It then overwrites entry i with child i's value and position, or appends when i runs past the end. New balls are skipped, but their index is still used, so the entry at that position keeps old data. When balls merge or disappear in the middle, the list can also hold positions and values that no longer match any child. The result holds up for one save and decays over several.

The cleanest fix is to stop reconciling. I will clear BallDatas and append one BallData per saved child. I could keep the index matching and compact the skipped slots, but a fresh list built from the live children is simpler and cannot leave stale entries behind. SaveBallData still runs at the end, as it does now. The save test becomes a loop of three start, throw, settle and reload runs, each checking that the saved values and positions match the settled balls and that the next start restores exactly that list. The restart test also asserts that the role's BallDatas is empty after "restartgame".

LotteryControl.StartTurn computes maxIndex as a step count: an extra lap unless the target is already lit, plus randomTime laps, plus index minus _currentIndex. SpinTheWheel probably treats it as the last highlight index counted from the current slot. From slot 0 the two readings agree, which is why the existing test passes. From any other slot the spin ends _currentIndex steps early, and the highlight likely jumps at the start. I will add _currentIndex to maxIndex so it is an absolute index. Going from 2 to 5 with 8 slots and randomTime 3 then gives 37, which is slot 5, and I will update the comment to say so. I will extend the lottery test with a second spin from slot 5 to slot 2. It records the lit slot each frame and asserts that consecutive lit slots differ by 0 or 1 modulo 8, with no jumps, and that the chosen slot is 2.

ZhuanPanControl.StartTurn sets _index and _count before checking Spinning. A call during a spin is rejected, but it has already overwritten the target sector, so the running spin reports the new index. I will move both assignments below the busy check so a call during a spin is refused whole. The test currently expects 6 after the interrupting call and must change to 2, the original target. The 270° final angle assertion stays as it is, and I will note the intent in a comment.

The red buff test currently fires "addbuff" directly. I would rather reach the buff the way a player does. I will set BallNums to 9 and then press and release the mouse below the arrow so the tenth throw grants the red buff. The test should check that the new colour ball has BallType.color and sits within 0.1 of the smallest resting ball. It must not demand an exact position, because physics steps in between. The comment says the replaced ball is gone before the next physics step. That removal path probably lives elsewhere and still needs a look to confirm it happens immediately rather than a frame later.

Edge cases to keep in mind: an empty table must save an empty list, which the clear handles. A lottery target equal to the current slot must skip the extra lap in both the old and the new maxIndex.